In the production formula form, when a saved formula is being edited and a line is deleted, that line and its substitutes are removed from the database even if the save is then refused for bad data, such as an unknown product code. The database should keep the line until a save succeeds.

In the save handler, after an early return, the code walks deletedRowsBodyPK and issues a delete against tolidFormuleBody for each key. It does the same for deletedRowsReplacePK, which probably deletes from the replace table. None of this depends on whether the grid data passed validation. So with an invalid code, the user sees "اطلاعات صحیح وارد نشده اند", but the removed line is already gone from the database. I will guard both loops with checkDataStatus, the flag that already records whether the data is valid. I think this is the smallest correct fix. Moving the deletes to the end of the save would be a larger change. The rest of this method still needs a look to confirm checkDataStatus is set before these loops run.

The pending key lists are not cleared here, so a later successful save should still perform the deletes. A test should load a formula, delete a body row, and set an unknown code. After the refused save, it should assert that TolidFormuleBody and TolidFormuleReplace still hold their counts. It should then correct the code, save again, and check that the line and its substitutes are gone.